The passenger class keeps the angle of each obstacle-probing ray in a field named just `j`. The name tells a reader nothing and looks like a loop counter. I want it renamed to say what it holds, with no change in behaviour, so the ray-casting code is easier to read and maintain.

In the ray fan loop, a field called `j` is set from `degAng` times half the loop index. The sign alternates with the parity of `i`, so rays spread to both sides in turn. Then `ang` is added, and the result feeds `Mathf.Sin` and `Mathf.Cos` to build the direction passed to `transform.TransformDirection`. So `j` is really the current ray's angle. A single-letter name next to an index `i` invites confusion, especially since `j` is used as an actual counter elsewhere in the project.

I'll rename the field to `rayAng` at its declaration and at every use in that loop. I'll keep it a field rather than turning it into a local, because other methods in the class may touch it, and that still needs a check across the file. The arithmetic, including the integer division `i / 2` and the `-i / 2` branch, stays exactly as it is. Nothing should change at runtime, so the test that matters is that obstacle-ray directions for a given `ang` and `degAng` come out identical before and after.